When the preview panel is released or replaced, its VisibleChanged handler stays subscribed, so the panel keeps a reference to this object and can still call back into it. Separately, alternative preview content can hit a null scroll indicator. Detaching should be clean and the alternative-content path should not crash.

Where previewPanel is released, the code unsubscribes ImageBoundsLocationChanged and then sets the field to null. A previewPanel_VisibleChanged handler is probably attached to VisibleChanged elsewhere, but it is not detached here. The old panel then keeps this object alive and can fire the handler after previewPanel is null. The handler may then dereference that null field. I'll remove the VisibleChanged handler right beside the existing unsubscription, so the teardown mirrors the setup. I still need to check where the handler is attached, so the two sides match.

In the UseAlternativeContent branch, hScrollIndicator and vScrollIndicator have their Opacity set to 0 with no null check. The lines right after this already guard hScrollBar, vScrollBar and panel against null. So the indicators can probably be missing too, for example before they are created or after teardown. I'll add the same kind of null check to each indicator on its own, so one missing indicator does not skip the other.

A test should cover three cases:
- Attach a panel, detach it, then toggle the old panel's Visible. Nothing should happen and nothing should throw.
- Enable alternative content while the indicators are null. This should not throw.
- When both indicators exist, the branch should still set both opacities to 0.